The booking tab's view model no longer compiles against the current shared navigation helper in the base view model. Every place it opens a screen modally (Login, MonitorQueue, Specialities, HomeCareTypes, QMSFirstPage, Appointments, MyFavorite) passes the modal flag under a parameter name the helper no longer accepts. The same break appears in the other view models that use the helper. The tab should build again and keep opening each of these screens modally, with the same navigation parameters, so booking, queue monitoring and favourites work as before. Stale using directives in the file should also be cleaned up.

This view model does all its navigation through the inherited NavigateToAsync helper. At each call site it passes the modal flag by name, as useModalNavigation: true. That covers the monitor-queue sheet (Login or MonitorQueue, depending on whether the user is signed in), physical and online Specialities, HomeCareTypes, the QMS entry (Login with ReturnPage "QMSFirstPage", or QMSFirstPage itself), Appointments with its Login fallback, and MyFavorite. The base helper's parameters have been renamed. The modal flag is now isModal and the animation flag is isAnimated, as the AddMedication call in the medical-history view model shows. Because every call here uses a named argument, each one fails to compile. With positional arguments they would have kept working.

The fix I want is to rename the argument at each call site to isModal: true and change nothing else. I considered adding a wrapper or overload in the base class that still takes useModalNavigation. That would keep two spellings of the same thing alive, and the rest of the codebase is already being moved to the new names. The command handlers follow the same pattern: onExecute becomes action and onException becomes exceptionHandler in the medical-history view model. One naming scheme is better than a compatibility shim.

GoBackAsync is different, and I need to keep that in mind as I work through the other files. In the medical-history view model, the back navigation keeps useModalNavigation but drops isAbsolute, and it now passes its parameters as keyValuePairs. So I can't rename useModalNavigation blindly across the solution. It applies to NavigateToAsync only. This file has no GoBackAsync calls in the parts I'm touching, but I should search the rest of it to be sure.

Each call site has to keep its behaviour. The modal flag stays true everywhere. The NavigationParameters built beforehand stay as they are: ReturnPage, HospitalId, QueuingList, specs, consultationType, homecaretypes, CountryId, BusinessUnitsList. MonitorQueueSheet.CloseSheet() still runs before navigating. The Appointments and MyFavorite calls take no parameters, so those become NavigateToAsync("Appointments", isModal: true) and the same for MyFavorite, and they should still resolve to the parameterless overload. I'll also confirm that the early return after the Login redirect in the QMS and Appointments paths stays in place.

While I'm in the file, I'll drop the using directives that look unused here: the Booking DTO namespace, Models.Home, and the static import of FreezableStackLayout. I'll check before removing each one that nothing in the file depends on it. The companion files are doing the same kind of cleanup. Some of them also need real fixes beyond renames: a NavigationMode alias to settle which type is meant, an extra trailing null argument to GetVisitingDoctorsByCountryWidgetAsync, a fully qualified ToObservableCollection call, and a replacement for the Bogus Image.Business call. Those belong to the same upgrade but don't touch this tab.

To verify, I first need a clean build of the whole solution, since the compiler catches every stale named argument. After that, a runtime check matters more. Tapping each entry point on the booking tab should push the expected page modally, with the same parameters arriving in OnNavigatedTo. That covers monitor queue signed in and signed out, physical and online consultations, home care, QMS signed in and signed out, appointments, and favourites. The signed-out Login pages should return to the right ReturnPage.